After sign-in, only the top menu appears. The side menu does not come back even if it was open when the program last ended, and it is not shown on a first start. It should reopen beside the top menu, staying on the top menu's screen.

Today OpenSideMenu creates frmCmmSideMenu, gives it a copy of the user context, registers it and optionally shows it. It never positions the form, so the window lands wherever the default start position puts it. The other part of the gap is that ShowTopMenu only raises Pap05Main.ShowTopMenu and never opens the side menu. LocalSettings.IsOpenSideMenu also defaults to False, so a first start would keep it closed anyway.

I'm making the change in three places. ShowTopMenu calls OpenSideMenu(ctx, True) when the setting is on. The setting's default becomes True. OpenSideMenu places the side menu at FormController.RootNode's right edge and top, with the start position set to Manual. To stay on screen, the x position is capped at the right edge of the working area of the top menu's screen minus the side menu's width. I use Screen.FromControl(top) instead of the primary screen so this works with several monitors. If RootNode is Nothing, the default placement stays. The start test should check that IsShowSideMenu equals the setting, and it should close the side menu in its cleanup.